For each VIN in the list, the tractor-line text should contain the VIN followed by the vehicle's brand id and model id, separated by " / ". Today it takes those values from a chain of linked records. When any link in that chain is missing, the whole string comes back empty. The output should come from the matched vehicle's own record.

Right now each VIN is matched case-insensitively against F_Vehicles, and only the first match is kept. From that match the code takes only STD. It then reads curVeh.INF_VIN.PAVehicle.Make.ID_Make and curVeh.INF_VIN.PAVehicle.Model.ID_MTC. If any link along INF_VIN → PAVehicle → Make/Model is null, the code throws. The catch then turns the whole accumulated text into an empty string, so one incomplete vehicle wipes out every line.

The vehicle row already holds ID_P_VehicleBrand and ID_VM. I will select the vehicle row itself instead of its STD and print those two ids, which removes the fragile chain. I could add null guards along the chain instead. That keeps the dependency on the linked records, though, and silently skips data that the row already has.

The null check on curVeh and the separator logic stay as they are. ID_P_VehicleBrand and ID_VM are probably ids rather than names, so the output format changes, and whoever consumes this text still needs a look. A test should cover a VIN with differing case, a vehicle with no linked INF_VIN that still produces its line, and an unknown VIN that adds nothing.